Tests for the end of a match cannot easily reach a running battle, because the only lobby-with-battle session setup is private to the battle test class. Other test classes, such as the new end-of-match tests and the screenshot-share test, need to start from a real battle session rather than faking panels.

`BattleTests.Lobby` already builds the whole session. It takes the login replies, merges in the room, push and http reply fragments, and wires up `ReqIntoFRoom` so that clicking the map's TimeBtn enters a room. It is `static` with default (private) access, so no other test class can call it. A test that needs a battle has to either duplicate that JSON plumbing or fake the state. The screenshot test fakes it today with `ModuleManager.Show(SHARESCREENSHOT_PANEL)`, which skips the real path through the DeathUI share button.

Copying the setup into every class would let the reply fixtures drift apart. Moving it into a shared helper class is possible, but making the method `internal` is the smallest step and keeps the existing callers unchanged. The signature and defaults stay as they are. Callers pass their extra fragments starting with a leading comma, for example `Close` or a `'Death'` push. The tests built on it should pin down real flows: death shows the killer, continue sends ReLife, and the share button opens the SharePanel.